When the WordHost example is driven from a test runner, the add-in domain that `CreateAddInDomain` builds points at the wrong folder. It then cannot find the ILM add-in's assemblies or its .dll.config. The domain should be based on the folder the host assembly was actually deployed to, so add-in jobs can run under tests.

`CreateAddInDomain` takes its base directory from `typeof(Program).Assembly.Location`. That directory becomes the `ApplicationBase` of the new domain, and `AddInConfig` looks for the add-ins' .dll.config files there. When a runner shadow-copies assemblies, as xunit probably does by default, `Location` names the shadow-copy cache. The cache holds only the copied assembly, not the add-in DLLs or their configs sitting beside it in the output folder. So the ILM jobs that the new IlmHost helper runs through `Program.CreateAddInDomain("ILM")` would not get the real configuration.

I'll derive the folder from `Assembly.CodeBase` instead, converted through `new Uri(...).LocalPath`. CodeBase keeps the original load location even when the assembly is shadow-copied, and outside shadow copying both paths should name the same folder. One edge case still needs a look: CodeBase is a URI string, so a path containing characters like '#' might not survive the round trip.

A test should run an ILM job through the domain and confirm the add-in starts from its config. Startup serving the expected ribbon controls would show the container was built from the right .dll.config.